The account-locking authentication code reports locked accounts as "temporarily" or "permanently" locked. Everywhere else the locking model talks about soft and hard locks: the lock types, the checks on the lock info, and the configuration. Callers have to translate between two vocabularies for the same states, which makes the status handling harder to read and easy to get wrong. The statuses returned for locked accounts should use the soft/hard naming, and their meaning should stay exactly as it is.

Today the authenticate path sets AccountTemporarilyLocked when IsAccountSoftLocked(accountLockingConfiguration) is true. At the end it maps any LockType other than None to AccountTemporarilyLocked for LockType.Soft and to AccountPermanentlyLocked otherwise. PreAuthenticate returns AccountPermanentlyLocked when IsAccountHardLocked() is true and Success otherwise, and it throws ArgumentNullException when accountLockInfo is null. The logic is right, but the status names disagree with LockType.Soft and the IsAccountSoftLocked/IsAccountHardLocked checks they come from. I could keep the old names and document the mapping, but that leaves the mismatch in place. It is cleaner to give the statuses the soft/hard names, AccountSoftLocked and AccountHardLocked, and change nothing else. Every branch condition, the null check and the Success return stay as they are. The PreAuthenticate doc comment has to name the new hard-lock status as well.

The AuthenticationStatus values are being reworked at the same time, so every call site that compares against them needs a look. In the web UI, the API-key check now compares against Successful. The two PreAuthenticate call sites in management now throw ValidateSessionException only for UserLocked, instead of for anything other than Success. I still need to confirm that PreAuthenticate's results line up with the checks those callers now make. Tests should pin down four things: a soft lock yields the soft status, a hard lock yields the hard status, LockType.None leaves the earlier status unchanged, and PreAuthenticate returns Success for an account that is not hard-locked and throws on null.